When AssineOnline reports an envelope's status, the number is saved as the envelope's status unchanged. AssineOnline's codes do not match the envelope status values, so envelopes end up in the wrong state. The status needs translating, and codes with no meaning should leave the envelope as it is.

Today `AtualizarStatusEnvelopePorNumExterno` loads the envelope by its external number and, if found, copies the incoming `status` byte straight into `env.Status_env` before calling `AssineOnLine.AtualizarStatusEnvelope`. That byte is AssineOnline's own status code, not ours. According to the StatusEnvelopes mapping, completed, refused and cancelled correspond to our "6", "5" and "2". So storing the raw value writes wrong states. `AssineOnLine.GetValorStatus` already does that lookup from a string code, so I reuse it rather than adding another table here.

When the lookup returns a negative value (a code StatusEnvelopes does not list), I return true without touching the envelope, which probably matches how the other providers' status updates treat codes they don't know. The not-found path still returns false. Tests should check that each known code is stored as its mapped value, that an unknown code leaves `Status_env` unchanged and returns true, and that an unknown external number still returns false.